The Ebyte DAQ polling loop misbehaves whenever the configured signal lists do not match the fixed number of points it reads. With more than 2 DIs, more than 4 DOs, or more than 2 AIs configured, the loop indexes past the read data. DO values are also assigned by list position rather than by each DO's SignalIndex. Configured points should update correctly, and points with no matching data should be left alone rather than break the poll.

Right now the loop reads 2 discrete inputs, 4 coils and 2 input registers, then walks DIsCollect, DOsCollect and AIsCollect by their full Count. It indexes bits or registers with the loop counter. The existing comments even admit that extra configured DIs overrun the array and that DOs are limited to 4 and mapped by position. So any configuration beyond those sizes throws an index-out-of-range exception mid-poll. For the DOs, a list that is out of order or sparse assigns the wrong coil to the wrong signal even when it stays within 4.

I'll bound the DI and AI loops by both the collection count and the array length. Those stay positional, since nothing in the lines I'm touching suggests they carry a meaningful index. For DOs I'll cast SignalIndex to int and use it as the coil index, skipping entries that are negative or not less than bits.Length. Skipping is better than throwing or clamping: an out-of-range DO simply keeps its previous Value, and the other points still update. The comments need rewording to match.

Tests should cover several cases. DI and AI lists longer than the read arrays should update only the first entries without raising. DOs with SignalIndex 3 and 0 in that list order should get coils 3 and 0. DOs with SignalIndex 4 or -1 should stay unchanged.